The IS2 data proxy classes are full of casts that do nothing: `this` cast to `IS2DataProxy` before calling its own accessors, `(uint)` on values that are probably already unsigned, and typed `null` in `reset` calls. They make the endianness swap and validity checks hard to read. I want them gone, with the same byte swapping, size checks and palette-range test as before.

In this class, the byte-swap routine refuses any block whose `GetIS2DataSizeBytes()` is not 56 and, when the serializer's endianness differs from the platform's, swaps 14 four-byte words at `GetIS2DataPtr()`. The validity check requires a non-null data pointer, version 1 and size 56, then accepts a palette colour count from 16 through 1022 with one unsigned-wrap comparison. Every `GetIS2DataPtr()` call goes through `((IS2DataProxy)(this))`, and the size and palette expressions carry `(uint)` casts. The object is probably an `IS2DataProxy` already, so these casts are noise, and the same pattern repeats in the sibling IS2 classes and in some `reset` calls.

I can only drop the casts where they change nothing, so I need to check two things. First, no class in the hierarchy may hide `GetIS2DataPtr` or `GetIS2DataSizeBytes` with `new`, because then the interface cast picks a different method than `this.` does. Second, the palette test depends on unsigned wrap, so `GetMaxDistinctPaletteColors()` must already return an unsigned type. If it returns `int`, the `(uint)` has to stay, or values below 16 would pass. Where `ChangeEndianess` takes `void*`, passing `byte*` converts implicitly. Tests should check that sizes other than 56 are refused, that the 14 words are swapped only on an endianness mismatch, and that counts 16 and 1022 pass while 15 and 1023 fail.